The spawn code in the object pool names its spawn points badly. Each is a plain `Vector3` point built from the camera's x plus `f_Right` and a random height between `-f_Top` and `f_Top`. Yet the locals are called `transforms` or, in one place, `transform`. That last one hides the component's own `transform` inside that method, so a later edit that means the object's Transform could quietly get the Vector3 instead. I want these points to read as what they are, a position, in the aircraft, random-aircraft and boss spawn paths. Spawning behaviour must not change.

Three spawn paths in this pooling class build a spawn point the same way. They take `tf_Camera.position.x + f_Right` for x, `Random.Range(-f_Top, f_Top)` for y and 0 for z. They then pass it to `instance_Aircraft`, `instance_Aircraft1`/`instance_Aircraft2`, or `Instantiate(obj_Boss, ...)`. The value is only ever a world position, but the locals are named `transforms` in two places and `transform` in the random-aircraft method. A local called `transform` in a MonoBehaviour hides the inherited `transform` member for the rest of that method. It compiles and works today, but anyone who adds code there expecting the object's Transform gets a Vector3.

I'll rename all three to `position`, matching what the value is and what Unity calls that parameter. I considered a different name per method, but the three blocks compute the same thing, so one name keeps them consistent. I'm not merging the repeated calculation into a helper here. The goal is naming, and the calls and arguments should stay as they are. This fits the broader naming cleanup going on in the tank, cannon, boss, player and options scripts, which are renames with no logic change. I should still check that the class has no field or property named `position` that the new local would hide. Nothing I'm changing reads one, but a hidden member would bring back the same kind of trap.

Every use sits in the same method as its declaration, so nothing outside the methods needs updating. There are no signatures, serialized fields or prefab references involved. A test should pin down that spawned aircraft and the boss still appear at x equal to the camera's x plus `f_Right`, with y inside `[-f_Top, f_Top]` and z at 0. It should also check that the random-aircraft path still sets `idMove` on `Control_AirCraft1` for each spawn case.